Every property setter in the seller profile model, the image model, and the address/location model wraps its one assignment in an extra pair of braces, followed by a stray blank line. The wrapping does nothing, but it makes these simple data classes harder to read and review. It also invites people to wonder whether something was meant to go inside the block. The doc comment even has to explain that the braces have no effect. I'd like the setters tidied into plain single assignments, with no change in behaviour, and the comment updated to match.

Each setter in these classes currently reads `set { { this._field = value; } }` with a trailing blank line inside the setter body. That covers `about`, `anonymous`, `hasPhone`, `id`, `images`, `isBanned`, `isBusiness`, `isPhoneVisible`, `lang`, `locations`, `name`, `nameProvided`, `phone`, `showroomAddress` and `verificationStatus` on the first class. It also covers `externalId`, `height`, `id` and `url` on the image class, and `pincode`, `addressLine1`, `addressLine2`, `locality`, `city`, `state`, `latitude` and `longitude` on the address class. In C#, a bare nested block adds a scope and nothing else. No local is declared inside it, so it has no effect at all. Every setter simply stores `value` into its backing field.

The problem is purely one of readability and maintenance. The summary comment above `about` says outright that the inner braces have no effect. That is a sign the pattern already confused someone enough to need documenting. An empty-looking scope also suggests a removed condition or validation, which sends reviewers hunting for intent that isn't there.

I considered converting everything to auto-properties, since each property is just a private field plus a get/set. That is a larger edit, though. The backing fields such as `_about` and `_verificationStatus` may be referenced elsewhere in these classes, or by serializers configured for fields, and I'd have to check that first. There may also be per-property comments between the getters and setters that I want to keep. Flattening the setter body keeps the field names, property names and accessor shapes exactly as they are, so the edit is mechanical and the behaviour cannot change. Auto-properties can be a separate cleanup once I've checked how the fields are used.

On edge cases, nothing changes. Null and empty strings are still stored as given, and the rest of the summary comment keeps saying so. The boolean, numeric and collection-typed properties assign the same way. No validation, trimming or change notification exists now, and none is introduced. The getters stay untouched.

The only other thing to update is that doc comment: I drop the sentence about the inner braces and keep the part about storing the value as given. These setters are probably all in this one file, so no callers need touching. Still, it's worth a quick search for the same nested-brace pattern in other model classes, so the style ends up consistent.

No test is strictly required for a no-op refactor. If the models have round-trip coverage, such as deserializing a sample seller payload and reading properties back, that should still pass unchanged. A small check that assigning null, an empty string and an ordinary value to a string property like `about` or `city` reads back identically would pin down the "stored as given" contract the comment promises.